The SMS Windows service has two fragile spots in its start and stop paths. If startup fails on the background task, the error never reaches our log, so we cannot tell why the service is not working. If the service is stopped before startup has finished, or after startup failed, OnStop crashes on a null kernel. Stopping should also release the self-host so it no longer listens after the service has stopped.

OnStart launches a LongRunning task through Task.Factory.StartNew. That task builds the HttpSelfHostConfiguration, sets up the kernel and self-host, and then starts the ISmsGateway. The try/catch around StartNew only covers scheduling the task. Anything thrown inside the task body goes to the unobserved-task handler, which the existing comment admits. I am wrapping the task body in its own try/catch that logs through Logger.Log(this, exception), the same logger the rest of the service uses. I prefer that to adding a ContinueWith or relying on TaskScheduler.UnobservedTaskException, because the failure is logged right away, next to where it happens, and not whenever the task happens to be collected. I also correct the comment to match.

OnStop currently dereferences mKernel without checking it, and it never disposes mSelfHost. Startup runs on another thread, so I mark both fields volatile and read each one once into a local before checking it for null. For the self-host, I clear the field before calling Dispose so a second stop does not dispose it twice. A stop that arrives partway through startup can still miss a self-host created after that read; that race is still open.

Tests should cover three cases: stopping before startup has assigned the fields does not throw, an exception during startup gets logged, and a normal stop stops the gateway and disposes the self-host once.